Most of the Payment Approvals screen is dead. Refresh, Use all funds, Auto-fill, Tick all shown, Clear and Save settings do nothing when clicked. The funds summary, totals, shortfall colouring, bills panel, creditor search, queue filter, remarks box and maker-checker settings never show or take data. Switching tabs from code has no effect either. No error is shown. Every control on the Propose, Queue, My Proposals and Settings tabs should be wired to the payment approvals view model again, so that makers can propose payments and checkers can review them. Other code-built views have the same fault.

This view builds its whole layout in code and connects each control through string paths: Binding("…") for properties and CommandButton(label, commandName, style) for commands. Nothing checks those strings at compile time. A path that names no member on the data context just resolves to nothing at runtime. The button stays inert, the text stays empty, and a two-way edit goes nowhere. That matches the report: the screen renders, but nothing on it responds.

The cause is that the paths here don't match the members the payment approvals view model exposes. I go through the view model and set each path to its real name. The tab index becomes SelectedTab. The date refresh becomes LoadWorkspaceCommand and the fund shortcut SelectAllFundsCommand. The shortfall flag becomes IsOverAllocated, the summary AllocationText, and the totals TotalAvailableFunds and TotalCreditors. The search box goes to Search. The creditor toolbar uses AutoAllocateCommand, SelectAllCreditorsCommand and ClearCreditorsCommand. The bills panel uses ShowBills, BillsFor.Creditor.LedgerName, BillsOnOrBefore, BillsMinBalance and BillsTotalText. The queue uses QueueFilter and LoadQueueCommand, remarks go to DecisionText, My Proposals refresh goes to LoadMineCommand, and settings use IsEnabled, CreditorGroups and SaveSettingCommand. ClearBillFiltersCommand, RejectCommand and StatusFilters already resolve, so they stay as they are. SaveSettingCommand is singular, so I copy it exactly rather than pluralise it to match the button label.

I could rename the view model's members to fit the view instead. But the view model is probably used elsewhere, by tests and by other code paths, and the view is only a consumer. Fixing the strings in the view keeps the change in one place. Moving this layout to compiled bindings would catch mismatches at build time. That is a larger rewrite of a code-built screen, though, and it isn't needed to make the screen work now.

Several bindings depend on more than the name. SelectedTab feeds TabControl.SelectedIndexProperty, so it has to be an int index in the order the tabs are added: Propose, Queue, My Proposals, Settings. QueueFilter is bound to SelectedItem, so it must hold one of the StatusFilters items, not an index. BillsMinBalance goes into a NumericUpDown value with a minimum of 0, so its type has to convert cleanly. BillsFor is a nested path: while no creditor is chosen it is null and the name run should just be blank. The card is hidden then anyway, because ShowBills drives its visibility. The two total runs and the creditor name stay OneWay, so a formatted string is never written back into a decimal or a ledger name. The warning converters WarnBg and WarnBorder keep reading a bool, now from IsOverAllocated.

The same kind of drift exists in other code-built views, so they need the same fix. In the quotations view that means IsEditorOpen, ListFrom/ListTo, OpenDefaultsCommand, CloseDefaultsCommand, OpenQuotationCommand and ConvertToInvoiceCommand. In the pending sales orders view it means LoadOrdersCommand, ExportExcelCommand, StrictCreditLimitEnforcement, CanChangeSalesOrderSettings, IsLoading and DispatchStatus. The comments in those views name the bound properties, so they should match the new names.

A test should pin this down so it can't quietly break again. The simplest one builds the view against a real payment approvals view model. It then walks every binding path and command name used in the layout and asserts each one resolves to a public property or ICommand of a compatible type. A narrower check would select a tab through the view model and see the TabControl follow. It would also flip the over-allocation state and see the summary brush change, and run the Refresh button's command and see the workspace reload. The same resolve-every-path check is worth running for the other code-built views.